The updater and setup programs repeat the same product-specific strings in many places: the repository name, the temp folder name, the paths of the applications config file and the service data file, the application key, the log file suffix, and the names of the update packages. Because they are typed by hand in each place, one copy can drift and the updater would silently look in the wrong place. Each of these values should be defined once and shared by Setup and Update, with files, folders and keys on disk staying exactly as they are now.

Today the update window builds almost everything from inline strings. The log file is the current date formatted as yyyyMMdd followed by ".update.log". Both HostRepoService and HostAccountInfoService get "FennotraRepo". The temp directory is "~JCOMM~Tmp" under the system temp path. Before reading the local repository file, it copies it to "_repository_tmp.list". Package selection checks for "Utils.jz" and "Common.jz" prefixes. GetSrvData and btnClose_Click each build "Fennotra Software\\JCOMM\\JCOMMServiceData.json" under programData. GetInstallationDir reads "Fennotra Software\\Applications.cfg" and looks for the key "JCOMM".

The problem is duplication, not behaviour. The service data path is written out twice in this file alone and again in Setup, which uses a verbatim @"..." form of the same text. "JCOMM" appears both as the applications config key and as the marker the update steps test with Contains. The executable name and "Version:" are repeated across the update step classes. If one copy changes, Setup and Update stop agreeing on where the installation lives or where its settings are. That kind of break only shows up on a real machine.

The project already has a shared VariableName class; VariableName.AppRepos is passed to DownloadAllRepoFiles. So the natural place for these values is that class, not a new settings file or private constants in each window. I'll add ENV_VARIABLE, TMP_FOLDER, TMPREPOLIST, UTILS_SEARCH_FILTER, COMMON_SEARCH_FILTER, DATACFGPATH, APPLICATIONCFGPATH, APPLICATION and UPDATE_LOGFILE_KEY. The other files also need APP_FILE_EXE, VERKEY, REPOSITORY_LIST and the default ports. I'm not moving these into app settings that a user could edit. The paths and keys are a contract with files that Setup has already written, so they should be compile-time values.

The values themselves are the main risk. For the log name I keep the "." in the calling code and concatenate the constant, so UPDATE_LOGFILE_KEY has to be exactly "update.log" to keep producing yyyyMMdd.update.log. DATACFGPATH and APPLICATIONCFGPATH must contain single backslashes, matching both the escaped and the verbatim spellings they replace. APPLICATION must stay "JCOMM", since the same constant will also drive the Contains checks in the update steps. Changing it to anything longer would stop those checks from matching package names. Likewise VERKEY must be "Version:", because one step also relies on StartsWith with it. The default ports must stay integers (8351 and 8484) because Setup uses them both with ToString and as int assignments.

Beyond this window, the Setup startup code and the two update step classes need the same substitutions. The rest of the project probably still holds copies of these strings and needs a search. Messages like "Unknown", "Undefined" and "Version: corrupted." are display text rather than shared keys. I'll leave them inline for now.

A test should pin each constant to its present literal value, since that is what keeps existing installations working. It should also check that the log file name for a fixed date comes out as yyyyMMdd.update.log. GetInstallationDir still splits on the first '=' only. A line like JCOMM=C:\A=B should still yield C:\A=B, and the first matching trimmed key should win. Finally, candidate filtering should still narrow the update list to Utils.jz and Common.jz entries whenever any Utils.jz package is pending.